When a client save fails, ConvertAndSaveUser's result can be null, but the certificate-saving path still tries to save certificates against that null user. Also, when fetching details for a list of correspondents, one user with no details aborts the whole loop, so the remaining users are never processed. The wanted outcome is that certificates are skipped for a null user and a missing user's details skip only that user.

The doc comment on ConvertAndSaveUser already admits the result may be null when the client save failed, yet both ConvertAndSaveCertificate overloads only guard the raw data, never the user. The two-blob overload checks active_rawdata for null or empty and then calls the single-certificate overload. That overload goes on to look up duplicates and save against the user. The single-certificate overload can probably also be called directly, so I put a null-user guard in both places rather than in only one. In the inner one, I place the early return before the duplicate lookup so nothing touches home with a null user. I also rewrite the comment to say plainly that no certificates are saved in that case.

Separately, the loop that calls Client.connection.GetUserDetails for each us.id_User uses return when item is null. That silently drops every later correspondent, which is clearly not intended, so it becomes continue. Tests should pin down two things. First, a null user leads to no certificate save, through both the two-blob and the single-certificate entry points. Second, a correspondent list with a missing-details user in the middle still converts the users that follow it.